When a Boomi account's configuration changes its AccountId, the resources cached under the old AccountId are not cleared and linger. Separately, when fetching environments or environment-atom attachments fails for a cycle, the collector replaces the good cached data with empty lists. A single transient API error then wipes out those environments and attachments until the next successful fetch. The collector should drop stale data from a previous AccountId, and during a fetch failure it should keep the last known environments and attachments instead of emptying them.

When a configuration hash changes, the code calls ClearAccountResources with the current account.AccountId and then stores the new hash along with that id in _configurationHashes. The tuple already records the previous AccountId, but nothing uses it. If the name stays the same and the AccountId changes, resources keyed by the old id are never cleared. The fix is to compare oldInfo.AccountId with account.AccountId and, when they differ, also clear the old id. I still clear the new id afterwards, which keeps the existing behaviour when the id has not changed.

The second problem is in the environment and attachment fetches. Their catch blocks log the error, call TrackApiError, and return a new empty list. The comment on CollectMetadataAsync says WhenAll does not throw for these failures and that the caches are overwritten with whatever came back. An empty list from a failure therefore replaces _cachedEnvironments and _cachedAttachments, and everything downstream sees no environments. The fix keeps the overwrite logic as it is. Only the catch blocks change, so that they return the existing entry from _cachedEnvironments or _cachedAttachments when one exists, and an empty list otherwise. Writing the same list back into the cache does nothing. I also update the method comment to say that a fetch can return the previously cached list. The other three fetches keep their current behaviour. Whether they need the same fallback still needs a look.

Tests should check three things. First, a config change with a new AccountId clears the old id's resources. Second, a failing environment or attachment fetch keeps the prior cached lists and still records an API error. Third, a failure with no cache yet still produces an empty list.